Several members of the simulation script have one-letter names that say nothing about their purpose. There is a boolean `t` that guards the text start-up in `Starting`, and a public method `A` that shows the qualification screen after a delay. Both should get names that state what they do, so readers can follow the start-up flow and the screen activation without tracing every use.

Right now `Starting` checks `t` to decide whether to keep scheduling the text entries. It sets `t` to true once `p` reaches `texts.Count`, and then runs the setup block in the same call. The comment above that block mentions `t` by name. `QuilificationScreenActivate` calls `Invoke(nameof(A), .45f)`, and `A` only activates `QuilificationScreen`. I'm renaming `t` to `textsStarted` and `A` to `ShowQuilificationScreen`, and rewording the comment to match. I keep the existing "Quilification" spelling so the new name lines up with the field and the caller. I'm not fixing the repeated dropdown-append behaviour the comment describes, because this is a naming pass only.

`A` is public, and `Invoke` uses `nameof`, so the compiler will catch any code reference I miss. Inspector event bindings, such as a button's OnClick pointing at `A`, store the method name as a string and would break silently. I still need to check scenes and prefabs for that. `t` is private, so renaming it carries no such risk. A quick check should confirm that the qualification screen still appears after the delay and that the text start-up still completes.